The custom algorithm code uses vague or misleading local variable names, such as a single letter for a newly created algorithm, a cryptic name for a restored category list, and a page offset named as if it were a row count. This makes the code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In RubikAddCustomAlgorithm the new RubikCustomAlgorithm is held in a variable called r. It gets its algorithm and desc set, is appended to algoCat.algoList, and then SaveFile runs. RestoreAllCustomAlgorithms casts the result of RubikCubeUtility.ReadDataFromFile(customAlgorithmsPath) into a local rc and only returns it. I'll rename r to newAlgorithm. For the restore method, a better name for rc would not help, so I'll return the cast expression directly. I'll keep the comment noting that a missing file yields null, because callers probably rely on that null.

The rows layout controller has the same problem. numRowsInPage is currentPage * 3, which is the index of the first item on the page, not a row count. I'll rename it to firstIndexOnPage at every use. Behaviour must stay identical, so there is nothing new to test. Existing tests for adding, restoring and paging should still pass, including the case where no custom algorithms file exists.